When track state changes, trains that only hold part of their route, or have no route, are not re-examined right away. They wait for a later refresh, so they keep stale or incomplete routes. Every affected train should promptly search again or re-rank its candidate routes.

Today refreshAllTrains skips the excepted train and any train without a controller. It splits the rest on whether selected_path is null. A train with no path only gets its refreshState set to not_refreshed, so its search waits for its next refresh. A train with any path goes straight into the repaint branch, even when its pathfinder state is not full_path. That means a train holding only part of its route never re-searches or re-ranks after the network changes. I'll widen the condition to cover a null path or a state other than PathFinderState.full_path. In that case I start findAllPaths as a coroutine on that pathfinder at once, so the reset-and-wait path goes away. Only trains that already hold their whole route keep the in-place repaint.

In the related manager, I'll also start findAllPaths after setting the new target_station, which probably replaces waiting on the refresh flag there. One thing I still need to check is whether findAllPaths copes with being started again while an earlier run is still going, because repeated calls could stack coroutines. A test should show two things. A partial-route train gets a fresh search right after the refresh call. A full-path train still just has its signals repainted.